When no template file is kept, SaveAsAndNewDoc saves the drawing but then leaves the saved document open as the current one. Later drawing calls go into the file that was already saved. The method should always save, close the saved drawing, and continue in a fresh, empty document.

Right now SaveAsAndNewDoc calls SaveAs(filePath). Only when tempFile is non-null does it open the template, point obj_Doc at it, and close the old document. When tempFile is null, nothing more happens. obj_Doc still points at the saved drawing, so whatever gets drawn next lands in it, and the method name does not hold. I want both paths to do the same thing. If a template exists, the method opens it. Otherwise it calls obj_Acad.Documents.Add() to get a blank drawing. I keep the existing ordering: the new document opens before oldDoc.Close(), so the application is never left with no active document. Folding the two paths into one conditional expression keeps that swap in one place and avoids a second copy of it.

A test should use the null-template case: draw a line, call the method with a temp path, and check these things. The file exists. obj_Doc is a different object from before. Its ModelSpace is empty. The Documents count is unchanged, which proves the saved drawing was actually closed and not just left alongside the new one.